Closing the feedback tool does not hand the app back cleanly. After using the tutorial and then the feedback tool and pressing Close, the popup and its dimmed backdrop should go away. A click on a widget should then select it again, with its highlight showing. Right now a user can be left facing a dim layer that blocks the widgets until the app restarts.

The shell test already walks the path from the tutorial into the feedback tool. It opens Tutorial from the edit button, clicks away at 800,200, and opens Feedback. It checks that a Popup anchored at 0,0 is listed and that exactly one screenshot lands in the Screenshots folder. It never closes the tool, so nothing pins down what Close leaves behind. The failure I need to guard against is probably this: Close takes down the popup panel but not the full-screen dim behind it, or the dim keeps catching pointer input. Either way, clicks on widgets never reach them.

The fix belongs wherever the feedback tool is shown and dismissed, and that code still needs a look. Close should hide the popup and the dim together, in the same path that hides the tool, rather than leaving the dim to be cleaned up on some later event. I'm extending the existing test instead of writing a new one, because the setup and opening steps are identical. After Feedback, the script clicks Close, waits two frames, clicks "Widget Button 0", waits two frames, and takes a fourth screen. The expected screen count goes from 3 to 4. On that last screen there must be no Popup line, and a HighlightTop line must be present, which proves the click really selected the widget. The test header comment also drops its job-number prefix, as the other test files do.